Expanding recurring events into their individual occurrences is done in two places. A method in the event business layer and a dialog each build the same scheduler storage with the same field mappings. These copies can drift apart, which would make recurrences show differently. I want one shared place that turns a set of events and a date range into occurrences, and both callers should use it.

The method that returns the next `count` occurrences for a provider fetches events for the coming year. It then builds a `SchedulerStorage`, maps `IsAllDayEvent`, `Start`, `RecurrenceXML`, `RecurrenceType`, `ProviderID` and the other fields, and asks it for appointments in that interval. The dialog repeats the same setup for its own start and end. The only differences are that it falls back to an empty `EventCollection` when `events` is null and that it uses the whole result.

I'll pull the storage setup into a public static method on the event class. It takes the events, a start and an end, and returns the full `AppointmentBaseCollection`. Each caller keeps its own policy. The upcoming-occurrences method applies `Take(count)` and `ToList()`, and the dialog keeps its null fallback. That way the helper doesn't have to guess about limits or nulls. Any other place that builds a storage like this probably needs a look too. A test should check that a recurring event over a range gives the same occurrences, and the same count limit, as before.